The hand history parser does not yet recognise when a player mucks at showdown. Lines such as "Bob: mucks hand" and the seat summary line "Seat 2: Bob (big blind) mucked [Kh Kd]" are skipped. Mucked hands should be captured, with the revealed cards where the summary gives them.

RegexPlayerMucks already exposes RegexConfigs and an extractData processor, but it has no constructor that fills the array, so no muck line ever matches. Its siblings, the seat, dealt-to, shows and collects classes, each build their patterns in a parameterless constructor. I follow that same pattern rather than inventing a separate registration step. I need two configs. The first is for the in-hand "Name: mucks hand" line, which only yields a player name. The second is for the summary "Seat N: Name (position) mucked [c1 c2]" line, which also yields both cards. For the optional position text I reuse RegexConst.OptionalPositions, as the shows summary does.

There are a few edge cases. Player names can contain spaces, so I use a lazy capture. The first pattern is anchored with a trailing $, so it only matches a bare "mucks hand" line. extractData still needs a look to make sure it handles a config where card1 and card2 are unset. Tests should cover both forms, with and without a position, and check the captured name and cards.